KyuketsuMozu's public speed field has an unreadable name made of odd characters. It shows up that way in the Inspector and in the doc comment, and the comment in UpdateMovement refers to the state timer by another unreadable name. Designers and readers can't tell what the field controls. It should have a clear, descriptive name, and the comments should name the real variables.

Right now KyuketsuMozu has a public float, defaulting to 2, with an unclear non-Latin name. UpdateMovement uses it as the target of the Mathf.Lerp from baseSpeed during Kamikaze steps that have a positive minTime, blended by m_floatCurve evaluated at walker.Progress. So it is the speed the enemy eases toward by the end of the step. I'm naming it endSpeed and updating the class summary to match. The comment about the jump sound also names the timer by an unreadable name, while the condition actually checks m_state_timer == 0, so the comment should say m_state_timer. Related classes like Suika and the RAmazona states get the same treatment, so the naming stays consistent.

This is purely a rename. The default value, the lerp, and the jump-sound condition all stay the same. The real risk is serialization: Unity binds Inspector values by field name, so prefabs or scenes that overrode the old field will probably fall back to 2. Those assets still need a look, or I can keep the old values with FormerlySerializedAs. Any external references to the field by name also need checking. A test should confirm that moveSpeed still lerps to endSpeed over a kamikaze step.